The score-saving flag on fireballController is declared as a plain object and tested with "is true". The game-over screen tests hasHighScore the same way. Anything that isn't a boxed true, such as an unassigned flag, silently fails the check. The flags should be real booleans so saving and the "New Highscore!" label behave predictably.

canSaveScore is a static System.Object. Update checks it with "canSaveScore is true" before calling getScores and saveScore. Because the field is typed as object, the compiler can't stop anything else being stored in it. Its default is null, not false, so the check only works through pattern matching on a boxed value. Declaring it as a bool states the intent, gives it a false default, and lets the condition be just canSaveScore. I prefer that to keeping the object type with extra null handling. The gameOver script reads hasHighScore with the same "is true" pattern. I'll simplify that to a plain boolean test too, and I need to confirm hasHighScore is a bool.

Whatever sets canSaveScore, probably the wizard shooting controller according to the comment, has to assign true or false. I still need to check every writer and reader so none of them stores a non-bool value. A test should confirm two things. With canSaveScore true, Update saves the score. With it false or left at its default, nothing is saved.